The operation buttons in the quick window's operation list, including each row's main button, its settings icon and its right-click, go through their own activation routine. It duplicates much of the window's main operation entry point, and the two have drifted apart. Depending on where an operation is started, input checks, the "no configurable parameters" notice, Markdown and password handling without a selected file, and page-manager quick keys can behave differently, and errors are reported differently. Starting an operation from any of these places should behave the same way and report problems the same way.

Each operation row currently wires three triggers to a local `ActivateOperation(op, options)`: the run button, the settings icon and the right-click handler. That routine does its own dispatch. It takes `InputReason(op)` first. If the reason is "请先选中要处理的文件。" and the operation is Markdown (other than `markdownToImage`, and only when `markdownWorkspaceActive` is false) or `password`, it switches to options mode. Any other reason becomes a warning in `status` when options were requested; otherwise it opens the operation library. Next it handles `pageManager:` quick keys by splitting the key into four parts and running `ExecutePageManagerQuickKey` when the first input file's path matches. It then either shows parameters, posts the "no configurable parameters" or merge notice, or calls `StartOperation`. Exceptions become an exception-type-plus-message string in `status`, and `busy` is reset.

The root problem is that the window already has an operation entry point, `InvokeOperation(op, options)`, and this routine repeats part of it. Every rule lives in two places. Fixes to one side, such as how errors surface or how the library is closed before running, do not reach the row buttons. I would rather not keep patching `ActivateOperation` to match. I am moving the three special behaviors it has into the shared path: forcing options for Markdown and password when no file is selected, the no-parameters and merge notice in options mode, and the page-manager quick-key shortcut. Then I delete the local routine and point all three row triggers at `InvokeOperation`.

Some details change on the way. The shared path reports through `ShowMessage` instead of writing `status` and calling `StartStatusFade`. The quick-key branch gets its own try/catch that skips reporting once the window is `closed`. The forced-options rule in the shared path no longer checks `markdownWorkspaceActive`. It does run after the early Markdown-workspace handling, and I need to confirm that this ordering keeps an open workspace from being diverted into the parameter window. The explicit list of keys that always open parameters (`imageWatermark`, `nup`, `booklet`, `scanPdf`, `resize`, `autoCrop`, `rotate`, `pageNumber`, `crop`, `ocrPdf`, plus Markdown and password) moves into the condition that decides whether the notice appears, so those operations still reach `ShowParameters` even with no parameter definitions. The quick-key check now sits after the library is hidden. It probably only runs on the non-options path, because the options branch returns first, but I should check that.

Other things need a look too. `InvokeOperation` has to treat a non-empty `InputReason` the way the row buttons relied on. `ShowMoreOperations` still calls `ShowOperationLibrary` directly, and nothing else should still reference `ActivateOperation`. The old code reset `busy = false` after an exception, and I need to make sure the shared path does not leave the buttons disabled after a failure.

Tests should cover several cases. Clicking the settings icon on `merge` shows the merge notice, and on an operation with no definitions shows "该操作没有可配置参数。". A Markdown operation or `password` with no selected file opens the parameter window instead of failing. A `pageManager:` quick key whose path matches the first input file runs directly, while one with a different path falls through to the normal flow. An exception thrown by the quick key shows a message and does not crash the window.